When a user drags the inner head handle of a linear arrow annotation, the head's shaft transition point is computed from the arrow modifier's stored size delta instead of the size delta passed in for the current drag step. The head shape can then lag behind or disagree with the drag. Reshaping should follow the delta actually supplied, so the head tracks the pointer.

In the HeadInner branch, x and y of the new ShaftTransitionPoint come from mDragBeginTransPos plus mLinArrowModifier.SizeDelta. x is then clamped against half the width, with mirrored limits when the width is negative. y is kept within (0, height/2], and non-positive values become 0.01. The enclosing method already receives a sizeDelta argument, but this branch ignores it and reads the modifier's property. That property is probably updated elsewhere or at a different time, so it can be stale for this call. The fix is to use sizeDelta.x and sizeDelta.y directly, and to update the comment so it says "raw size delta given".

The clamping logic and the early return stay as they are, so the only thing that changes is the input. I still need to check whether any caller relied on SizeDelta being read here. A test should start a HeadInner drag, pass a known sizeDelta while the modifier's SizeDelta holds some other value, and assert that the transition point equals the drag-begin position plus the passed delta. It should also check that clamping still applies at the width and height limits, including when the arrow is mirrored.